The hardware monitor's support for observed ("watched") memory variables is spelled "Vatch" everywhere. That covers the public methods SetVatches, SetVatch, ReadVatch, ReadVatchAddr, ResetVatch, AddVatchNames, AddVatchAddress, ReleaseVatchAddress and DbgDumpVatch, plus the fields behind them. Callers in the slot display and the ladder view use these names as well. The misspelling makes the API hard to find and inconsistent with the existing `watch` object it works alongside. All of these names should read "Watch". Nothing about how watched variables are counted, read or shown may change, and every caller must keep working.

Today the monitor tracks observed variables with two fields. The hashtable `vatchtab` maps a variable name to an object array holding its address and a reference count. The int array `vatchslots` is described as holding addresses in the I/O buffer. SetVatch resolves a name through `telsadex.project.symtable.FindVariableAddressByName` and ignores addresses below 0 or above 2047. It then adds an entry with count 1 or increments the existing count, and calls AddVatchAddress, which bumps `ioexc[addr>>3]`. SetVatches with `set` false does the reverse: it removes the entry when the count is at most 1, otherwise decrements it, and calls ReleaseVatchAddress, which lowers the `ioexc` counter but never below zero. ReadVatch looks the address up and returns a single bit as 1 or 0, and it falls back through a catch when the name is missing.

There is no functional defect to fix. The problem is only the "Vatch" spelling, which appears in every identifier and in the Russian comments that refer to SetVatches. The code already uses the correct word nearby: `watch.ioslots`, `watch.ActivateSlot` and `watch.DeactivateSlot` live in the same class. So the naming is inconsistent inside a single method such as CreateSlots. Anyone searching for "watch" misses half the feature.

I am doing a straight rename to Watch, without extra aliases or a gradual deprecation. Keeping the old names as forwarding wrappers is possible. But the only callers I know of are inside this project: the slot class that calls AddVatchNames and, from its `Started` setter, AddVatchAddress and ReleaseVatchAddress, and the ladder view that calls SetVatches and ReadVatch. Wrappers would just leave two spellings around. The new field names `watchtab` and `watchslots` do not collide with the existing `watch` member, so the rename causes no ambiguity. I also avoid touching any bodies, including the literal sizes in ResetWatch and the field initializer, because this change should be purely about names.

Beyond this file, the callers have to be updated together. In the slot class, the `Started` setter and its summary comment mention AddVatchAddress and ReleaseVatchAddress. The ladder view calls SetVatches around CreateLads and ReadVatch inside its loop. I still need to search the whole project for ResetVatch, ReadVatchAddr and DbgDumpVatch. ReadVatchAddr's comment says it serves the ladder scripting language, so it is probably called from script glue. If anything reaches it by a string name or through reflection rather than a compiled call, the compiler will not catch it, so that search matters most.

Edge cases stay as they are because no logic moves. An unknown name still makes ReadWatch go through its catch path. SetWatch still silently skips out-of-range addresses. The release path still checks `watchtab[var]!=null` before decrementing, so releasing an unregistered name does nothing. Because `vars` loops stop at the first null, partially filled name arrays from the ladder view still work the same way.

For verification, the project should build with no remaining "Vatch" references. A test should pin down that calling SetWatch twice on the same name and then SetWatches with `set` false once leaves the entry in `watchtab` with count 1, and that a second release removes it. It should also check that the `ioexc` counter for that byte goes up and back down to zero without going negative, and that ReadWatch returns 0 for an unknown name.